Three problems show up with the shared-calendar date controls and their design-time editor. If the "too early" message contains an apostrophe, as in "You can't pick this date", the generated popup script breaks. This happens both for the control's own popup and for a control that uses a shared calendar. Setting `xSharedCalendarDateTextBox` to null to clear it throws instead of clearing it. In the property editor dialog, the grid edits the object in place, but the designer is only told about the change when the user clicks OK. Cancelled edits therefore go unnoticed. All three should work as expected.

`xTooEarlyMsg` is pasted straight into a single-quoted JavaScript literal in two places, and it is never escaped. The first place is where `xOnPopup` is rebuilt. It builds a plain script, so an apostrophe in the message just needs to become `\'`. The second place is in `GetOnClickScript`, and it is one level deeper. There the whole transfer-and-test script is itself passed as a double-quoted string argument to `PDP_TogglePopup`. For the inner single-quoted literal to receive `\'` when that script runs later, the outer literal must carry `\\'`. In C# source that means replacing each apostrophe with `"\\\\'"`, not `"\\'"`. I will escape the two sites differently on purpose. The tooltip code in the date and time text boxes has the same apostrophe problem, and it gets the same single-level fix.

The setter for `xSharedCalendarDateTextBox` accepts a value only if `value is DateTextBox`. For null that test is false, so the code falls into the else branch. That branch calls `value.GetType()`, which throws a NullReferenceException rather than the intended ArgumentException. Clearing the property is a normal thing to want. `GetOnClickScript` already checks whether `GetSharedDTB()` returns null and falls back to the base script in that case, so I will let null through explicitly. It is worth checking that `GetSharedDTB` handles a null stored control without trying to cast it.

In the UITypeEditor, the dialog's `propertyGrid1` edits `pValue` directly. This means changes already exist on the object even if the user cancels. Right now `OnComponentChanged` is raised only on OK, so a cancelled dialog leaves the object changed but the designer is never notified, and undo and serialization get out of step. Since `OnComponentChanging` is always raised before the dialog opens, I will pair it with an unconditional `OnComponentChanged` after the dialog closes. A deeper fix would edit a copy and restore it on cancel, but the in-place design makes that a much larger change. I will also dispose the form once `ShowDialog` returns, because a modal form is not disposed automatically. If `ShowDialog` itself throws, that disposal is skipped. Moving it into the existing finally block or a using block may be worth considering.

Tests should check the following. With a message containing an apostrophe, the `xOnPopup` output contains `\'`, and the shared-calendar click script contains `\\'` inside the toggle call. Assigning null to `xSharedCalendarDateTextBox` succeeds, and `GetOnClickScript` then returns the base script. Assigning a control that is not a `DateTextBox` still throws ArgumentException. For the editor, cancelling the dialog still raises `OnComponentChanged`.